The left and right shoulder sub-weapon item classes hold identical data (prefab, gun type, direction) but are separate types. This means the factory setup code has to cast to each one and fill in fields twice. I want the two unified so sub-weapon setup is written once and can't drift between shoulders.

Right now `SubWeapon<T>` is constrained only to `AttrItem`. It builds the item, loads the prefab via `WeaponPrefab(name, "GunFire")`, then tries `as AttrSubWeaponA` and `as AttrSubWeaponB` and sets `subWeapon`, `type1` and `type2` on whichever cast succeeds. If T were any other `AttrItem`, both casts would fail and the prefab would be silently dropped. The duplication exists only because `AttrSubWeaponB` redeclares the same three fields and `GetDisplay` instead of sharing them.

I'll make `AttrSubWeaponB` derive from `AttrSubWeaponA` with an empty body. Then I'll tighten the generic constraint to `AttrSubWeaponA`, so the fields are set directly without casts, and misuse becomes a compile error instead of a silent no-op. I prefer this over adding a shared interface because the two classes have no behavioural difference.

Because the classes are `[System.Serializable]`, I need to check that serialized B data still maps to the inherited fields. The field names stay the same, so it probably does. Anything that type-checks `is AttrSubWeaponA` will now also match B instances, and those call sites need a look. A test should confirm that both A and B items come out with the prefab, type and direction set.